Line-item recognition still labels cells found from a sender's trained data with the old generic "learning" source, and the PO-number row lookup queries OCR with a word type that no longer fits. Cells should carry the sender-training source, and lookups should return whole words, so that validation and downstream consumers classify results consistently.

At present, when a PO number cell is matched in the first row, the code moves the region's Y to the line and calls GetItemsIntersect with WordType.Before. When building rows from learned results, it creates data cells with RecognitionSource.Learning. The shared OCR WordType and RecognitionSource enums are probably being reorganized around clearer names: Learning becomes SenderTraining, User becomes InputScreen, and several word kinds (Before, InnerItem, Text) move to Word, with Groups going to ShortGroup. For the PO lookup I want whole-word items in the region, so I use Word. I am not trying to keep Before's exact semantics, so that lookup still needs a check against real pages. Only the vertical position is corrected. The horizontal span stays as it is.

The source rename has to land everywhere at once. If producers say SenderTraining while a consumer still compares against Learning, that consumer's branch silently never fires. This applies to the validation skip check and the LearningSolution preview branch. Whether stored integer values stay compatible still needs a look. The existing test should now assert SenderTraining on a learned result.